When the back button handler on this page throws, the error is swallowed silently and the press is still reported as handled, so the user can end up stuck with back doing nothing. Separately, tapping items in the main list and in the Mandatory, Recommended and Popular sections sometimes sends an empty item to the page model's tap commands. Failures should be logged, back should still work, and empty selections should be ignored.

The back button override wraps its work in a try/catch whose catch block is empty. Execution then falls through to the trailing return, which per the comment tells Xamarin.Forms the press is handled and leaves going back to BackCommand. If that work throws, BackCommand probably never ran, yet the default navigation is suppressed too, so the press does nothing and the exception leaves no trace. I want the catch to write ex to System.Diagnostics.Debug and return false, so the platform's own back navigation acts as a fallback. Rethrowing would risk crashing the app, and keeping the empty catch hides the failure.

In the tap handlers I clear SelectedItem on Mandatory, Recommended and Popular (and probably on the main list too). Clearing the selection likely raises the selection event again with a null item, and each handler then passes that null to ItemTappedCommand or ItemDocumentTappedCommand. I'll guard each Execute call with an item != null check, and keep the existing split between the two commands. Clearing the selection stays as it is, so items can be tapped again. A test should check two things: a null item never reaches either command, and a throwing back handler returns false.